On the mortgage request screen, if loading the registration data fails (the registration info request, the client lookup, or the complex info lookup throws), the exception escapes the view model's initialization and the loading indicator stays on forever, because Loading is never reset. Users see an endless spinner and no error. A failed load should instead be reported the same way other failures in the app are, leave the phone, full name and flat fields empty, and always turn the loading indicator off, whether the load succeeds or fails.

Right now, when the network check passes, the initialization awaits LoadData directly. LoadData sets Loading to true, calls GetMortgageRegInfo with the token and, if a result comes back, fetches the client through _cabinetManager, the complex info through _searchObjectsManager, and builds Flat from the localized "FlatViewedItemFormat" string. Loading is set back to false only at the very end, on the normal path. The existing comment already admits that the call sits outside any exception interceptor, so any throw propagates to the caller and leaves Loading true. compinfo is also used without a null check, so a missing complex record would probably throw there as well.

There are two separate problems: nothing reports or contains the failure, and the loading flag is not reset on the error path. I handle them in two places. Inside LoadData I wrap the body in try/finally so that Loading = false always runs, no matter where a failure happens. LoadData itself still lets the exception propagate. At the call site I wrap the call in ExceptionInterceptor.Intercept(LoadData). That needs a using for DorraVex.Core.Interceptors. I expect the interceptor to report the error in the app's usual way, but I should confirm its contract, including whether it accepts a Func<Task> and what it does with the exception. The alternative is a try/catch inside LoadData that swallows and logs the error. That would duplicate whatever the interceptor already does for reporting, so keeping reporting at the call site and cleanup inside the method is cleaner.

Edge cases. Properties assigned before a later failure keep their values: if the client lookup succeeds but the complex info fails, Phone and FullName are set and Flat stays empty. That is acceptable and matches how the steps are ordered. The offline branch is unchanged, so Loading is never set there. A null result still skips field assignment and now also reliably clears Loading.

Tests should make GetMortgageRegInfo throw and assert that Loading ends false, the fields stay null, and initialization does not throw. They should make the complex info lookup throw and check that Loading is cleared, Phone and FullName are populated, and Flat is not. A happy-path test should check that all three fields are set and Loading is false.